When switching tabs in the main content window, the old and new tab's lists can both be active for a moment. A change of the dictionary date then makes two lists refresh back and forth. Switching tabs should leave only the selected content active, so refreshes don't ping-pong.

Right now `_uiZawartosci_SelectedIndexChanged` walks `TabPages` in tab order and calls `ZawartoscWidoczna` for every `AbstractContent`. When the new tab comes before the old one, its content is marked visible while the previous one is still active. With two active lists, a dictionary date change probably bounces between them. The fix is to notify the selected page last, after every other page has been told it is hidden. I order the pages with `Cast<TabPage>().OrderBy(t => t == SelectedTab)`, and false sorts first. Since OrderBy is stable, the other pages keep their order, and the loop body stays the same. This needs `System.Linq`. I update the summary comment to say why the order matters.

The UI tests can now return to an already opened tab by setting `Zakladki.SelectedTab` to the content's parent page instead of reopening it through `Kliknij`. A test should switch back to an earlier tab and check that only one list reacts to the date change.